MonsterCard still depends on the Boo.Lang.Runtime assembly, only to build the name of a monster's cloned GameObject. It calls the Boo runtime helper for the string concatenation. That adds an avoidable runtime dependency and makes the C# harder to read and maintain. The class should build these lookup names with ordinary C# and drop the Boo import. Scene lookups, repositioning, fading and destruction of the monster must behave exactly as they do now.

In MonsterCard, positionRE and the coroutine that fades and destroys the defeated monster look up the instantiated object with GameObject.Find. Each lookup builds its name as RuntimeServices.op_Addition(MonsterName, "(Clone)"). That call is the only reason the file imports Boo.Lang.Runtime. The call goes through the Boo dynamic dispatch layer just to join two strings. That is an odd dependency to keep in a C# project, and probably one step toward removing the Boo assembly altogether.

The straightforward replacement is MonsterName + "(Clone)". I could pull the name into a helper property, since it repeats in several places. But I'll keep the change minimal: each call site stays in its current shape, the using directive goes, and the lookup and fade logic stay untouched. For a string plus a string literal, C# concatenation should give the same result. One edge case: if MonsterName is null, C# + yields "(Clone)", and I believe the Boo operator does too. I should confirm that, but it's unlikely to matter, since a monster without a name would not match a clone anyway.

Other files probably use RuntimeServices the same way. They need the same treatment before the reference can be dropped from the project, and that still needs a look. A useful test instantiates a monster prefab and checks three things: positionRE finds the "(Clone)" object and its parent, the TweenAlpha under it plays forward, and the object is destroyed after the waits.